Uploads made through the SILMachine2 upload command leave no trace in the audit log. That is true whether the file is stored or the upload is refused. For example, when a user without rights tries to put a file into someone else's folder, the client gets error 2020, but the log shows nothing. The AS2 receiver already records its uploads. This path should do the same. Every attempt should produce one File.Upload audit entry, with the folder, the file, the size, the user and the error code and description if there was one. Administrators can then see denied and failed uploads as well as successful ones.

Today FileUpload returns early. If FileStartOfUpload does not return 40, it calls SetError and returns "". Otherwise it copies the posted stream through Encryption.OpenFileForEncryption into the data file path. Then it calls FileEndUploadGood, and on a non-40 result it again sets the error and returns "". On success it writes a debug line and returns the new ID. None of these exits writes an audit record. That is why a permission failure such as 2020 (probably raised inside FileStartOfUpload) leaves the log empty.

I want a single point where the audit is written, reached by every outcome after the "no files posted" check. So I turn the early return into an If/Else. When the start result is 40, I store the file and run FileEndUploadGood, setting the error if that fails. Otherwise I set the error. After that block, the method always logs and then returns "" if ErrorCode is non-zero. I could add a log call in front of each return instead, but that repeats a long argument list three times and invites drift. Funnelling everything through ErrorCode and ErrorDescription, which SetError already fills, keeps one call and records exactly what the client is told.

For the entry I use LogAuditLong with AuditLogActions.File.Upload, which needs an import of ValvoVex.DMZ.Core. The other arguments are the user's InstID, Username and IPAddress, plus Arg01 as the folder ID. For the folder path I look up SILFolder.FromID and fall back to "" when it returns Nothing, since a bad or forbidden folder ID must not throw before logging. The file ID is "" when newFileID is still 0, meaning the start call never assigned one. I also pass the file name, ContentLength, ErrorCode and ErrorDescription. I am matching the argument positions to how the AS2 receiver logs uploads, and that still needs a careful look against the signature.

Edge cases: when FileStartOfUpload fails, dfp stays Nothing, so the storage step must sit inside the success branch, and it does. When FileEndUploadGood fails, the file ID is known and gets logged alongside the error. That is useful, although the stored file's fate is up to the engine. The case where no files are posted still returns before any of this and stays unaudited, which I leave as is for now. ErrorCode must start at 0 for each call, since the final check depends on it, so I should confirm how it is initialised.

The test should pin down the denied case. In FilesTests, after the intruder upload returns error 2020, exactly one log row should have Action 'File.Upload', the other user's Username and Error 2020. That proves failures are now audited, once and with the right code. A further check on a successful upload, expecting Error 0, would also be worth adding.